The SQLite data-access classes in talmeTro.CatcherDALSQLite have small style inconsistencies that make them noisier to read. An example is a fully qualified System.DateTime in one insert, where the name is usually written bare. The code should be tidied into a consistent, plain style, with no change in behaviour.

In the method that saves a catcher result, the parameter array passed to SQLiteHelper.ExecuteNonQuery builds the insert timestamp with System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). Writing the full namespace here is redundant when DateTime resolves without it, and it stands out among the other members in that array initializer. I'll write plain DateTime.Now. That probably needs a using System directive in the file, which I still need to check before building. The format string stays exactly as it is, so stored values don't change.

This is part of a wider tidy-up of the same namespace. Elsewhere, methods assign Convert.ToInt32(SQLiteHelper.ExecuteScalar(...)) to a local result only to return it immediately, and those become direct returns. None of this alters behaviour. A test only needs to confirm that inserted rows still carry the timestamp in the same format and that the count queries return the same numbers.